Stored phone numbers and zip codes appear on pages exactly as they sit in the database, not in the input mask their field uses. A number entered as 555.123.4567 may come back as 5551234567. I want stored values shown in the field's mask. When a field has no mask, phones should get a sensible default layout and zips should be left alone. Users then see what they typed.

There is already code that strips a phone or zip down to its characters, gf_CleanPhoneNumber, and mask strings are set on the fields through gf_SetMaskAttributes. Nothing goes the other way, from a cleaned value back to the masked display. So I'll add a routine that takes the value, the mask and the kind ("Phone" or "Zip"). It cleans the value first, passing pKind <> "Zip" as the flag, so a zip is probably cleaned less strictly. It then walks the mask: each 9, ? or & takes the next character of the value, and any other mask character is copied as a literal. It stops when the value runs out, so a short zip in a 99999-9999 mask gives 12345 and not a dangling dash. Whatever the mask can't hold is appended at the end, so nothing stored is lost. I prefer this to rejecting a value that doesn't fit.

With an empty or missing mask, a phone goes to a separate helper. That helper turns ten characters into (555) 123-4567 and seven into 123-4567, and returns any other length unchanged. A zip with no mask is returned as cleaned, which should keep a Canadian postal code like K1A 0B1 intact; I still need to confirm that's what the non-phone cleaning does. The tests should cover:
- the default phone layout
- reformatting an already punctuated number into a dotted mask
- a short zip
- an unmasked postal code
- overflow past the mask

Callers that render these fields will then need to use the new routine.